Shapes that store several closed loops in one point array are drawn as a single chained polygon. This adds stray connecting edges between loops and an extra closing edge from the last point back to the first. Those edges show up in the outlines and can change which areas the even-odd fill leaves open. Each closed loop should be filled and outlined on its own.

Today each shape body sets _b, _p, _fm and _pointfs, then calls g.FillPolygon(_b, _pointfs, _fm) and g.DrawPolygon(_p, _pointfs). In this file the lid is one array holding three inner panels plus the outer rim. DrawPolygon strokes the jumps between the loops and closes the last point back to the first. FillPolygon under FillMode.Alternate counts those jumps as boundary too. Other shapes have the same problem: a bar, triangle and fan run as one path, and rings joined by a hop. One comment there even admits that moving a joining point changes which holes appear.

I am replacing the two calls with shared FillFigures(g) and DrawFigures(g) helpers. They split _pointfs into runs, each closed where it returns to its first point. The runs are filled together, so the even-odd holes survive, and outlined one by one. Patching each array would not scale across so many shapes. The comments that describe a "path" or chained edges need rewording. A test should check that no edge joins two loops and that the panels stay unfilled.